Several local variable names across the app are misleading or read like leftover placeholders. Examples are `jsonstr` for a BILGI column value, `selectedvehnamebk` with an unexplained suffix, `ROWLISTX`, `KONTEXT`, `dr` holding a DataTable, and `dbgcnt` for a visible-row count. They should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this page's loading loop, each row's BILGI field is read into `jsonstr`. Rows where it is empty are skipped, and the rest are passed to `bilgidonusum`. Nothing in the lines here shows that the value is JSON, so calling it `bilgistr` after the column is more honest. In `LstView_ItemTapped`, the tapped row's ISIM goes into `selectedvehnamebk`, and the purpose of the "bk" suffix is unclear. It is just the selected vehicle's name, which is then passed to the `pg_settings_notf` constructor alongside `selectedvehid`. So `selectedvehname` fits better.

This is a pure rename. Both variables are locals with only the uses next to them, so only those uses need updating. Control flow, the empty-string check and the constructor arguments stay exactly as they are. I'm doing the same cleanup in the sibling files: `IDTRN` becomes `ARACID`, `ROWLISTX` becomes `ROWLIST`, `KONTEXT` becomes `KAYITTEXT`, the DataTable `dr` becomes `dt`, and `dbgcnt` becomes `subcount`. `ROWLISTX` is a public property, so I still need to check for any other references, such as bindings, before renaming it. No new test is needed beyond confirming that the build succeeds and that the list and settings screens behave as before.